DialyViewItem registers and unregisters itself with CDTimeManager by first casting the singleton to IManager. The cast is noise and differs from how a plain manager call should read. Registration should be a direct call on the manager, with the same registration behaviour.

Today DialyViewItem calls regist(this) when a CD time response exists, and calls unregist(this) in OnDestroy. Both calls go through ((IManager)CDTimeManager.instance). The cast only makes sense if CDTimeManager hides those methods behind an explicit IManager implementation, or if they once lived only on the interface. I'm dropping the cast and calling CDTimeManager.instance.regist and unregist directly. SceneViewer gets the same cleanup for both PackageManager and CDTimeManager, so the managers must expose regist and unregist as public members that take the right updater type. I still need to check the manager classes to confirm this. Otherwise the direct calls won't compile, or they could bind to a different overload than the interface method did.

The rest of OnDestroy stays as it is, including destroying texture.material when response is non-null. Unregistering an item that never registered, because time was null, was already possible before and still is. A test should confirm that the item receives CD updates after it becomes active and stops receiving them after it is destroyed.